Button presses across the game screens call the sound-effect player with a bare `0` to get the standard confirm click. The same goes for the play screen's config, hint, survey, answer-check, undo and back buttons, and for the menu and miss screens. The intro screen also compares the current BGM against a bare `0`. Nobody reading these calls can tell which sound is meant, and a reordered clip table would silently break them. Every call should name the sound it wants, as the intro screen's title-music call already does, with no audible change.

Every button handler in this play-screen class plays its click by calling `SoundCode.playSE(0, true)`. That includes close, review, share, both sound toggles, the hint-check YES, both hint popups' close, the survey YES, NO and NEXT/END, answer-check NO1, the main YES/NO, HINT1, HINT2, CONFIG and BACK. The `0` is a raw position in whatever sound-effect table `SoundCode` holds. Nothing at the call site says it is the standard confirm sound, so a reader has to go into `SoundCode` to learn what plays.

The problem is readability and fragility, not behaviour. If the clip list is reordered or a sound is inserted ahead of the confirm click, dozens of call sites change meaning with no compile error. The BGM side already avoids this, since `IntroCode` calls `playBGM((int)SoundCode.BGM_INDEX.TITLE, true)`. The sound-effect calls should follow the same style and refer to the confirm click as `SoundCode.SE_INDEX.OK`, cast to int the same way. I still need to check that `SoundCode` has an `SE_INDEX` enumeration whose `OK` member sits at the slot these calls use today, which is 0. If it doesn't, I add it there, next to `BGM_INDEX`, so that nothing audible changes.

I considered a private constant in each screen class and rejected it. The menu, miss and play screens all play the same click, so per-class constants would repeat the mapping three times and could drift apart. The index belongs to the class that owns the clip list. Wrapping it in a helper such as a playOk method would hide the choice of sound entirely and break from how BGM is already called, so I keep `playSE`'s signature and only name the argument.

The same cleanup covers the other screens. In `MenuCode` that is the back button and the stage-select button. In `MissCode` it is back/close, answer-check YES and CLOSE, the survey YES, NO and NEXT/END, and the three LINE buttons. In `IntroCode`, the guard before starting title music compares `checkBGM()` with `0`. It should compare against `(int)SoundCode.BGM_INDEX.TITLE`, the track it then plays. That only keeps today's behaviour if TITLE is 0, which I should confirm, and it makes the guard say what it means.

None of the surrounding logic moves. The calls stay in the same order within each handler. In the sound ON/OFF handlers the click still plays after `setSEVolume`, `saveData` and `setStatusPopupConfig`, so the order relative to the volume change is untouched. All other hint, survey, undo and state-change code stays as it is. I'm also leaving every other `playSE` call alone where the index isn't `0`, such as answer-result sounds. Giving those their own names is a separate decision.

To test this, I'd check that `(int)SoundCode.SE_INDEX.OK` equals 0 and `(int)SoundCode.BGM_INDEX.TITLE` equals 0, the indices these calls used before, so no screen gains a different sound. A quick pass through each screen should show every converted button playing the same confirm click as before. The intro screen should start title music once and not restart it when it is already playing. A search for `playSE(0` across the project should come back empty, so no literal call site is missed.